Every OMS document set looks up its document type by casting Session.Definitions.Themes to ThemeDefNodeArray before indexing it by "OMS". That cast is noise, and it ties each set to one concrete collection type. The lookup should use the Themes indexer directly and give the same result, in this set and the others.

Right now the constructor and SetSession each assign Session first. Each then resolves pDocTypeDef by casting Session.Definitions.Themes to ThemeDefNodeArray, indexing by "OMS" and taking DocTypes by the fixed Guid 4274b16a-…. After that, each runs Init1 and then Init. The cast exists only to reach the string indexer. Some sibling sets write it with the fully qualified MalibuSrv.Metadata.ThemeDefNodeArray name, so the same pattern is spelled several ways.

I'll drop the cast and index Themes directly. This probably only compiles if the declared type of Themes exposes the string indexer. I need to confirm that in the metadata definitions and not assume it. The same edit goes into every set that shares the pattern, and I keep the two calls in each set identical. The Guid, the assignment order, and the Init1-then-Init sequence stay untouched. A test should pin down two things: the set still resolves the same pDocTypeDef after construction and after SetSession, and a missing theme or Guid still fails the lookup.